When the ski setup panel opens from the race start menu, the menu's own buttons stay live underneath it. A tap on a slider, such as Carve, that lies over Start also starts a race. Taps meant for the panel should reach only the panel. The menu's buttons should come back once the panel is closed.

Today ResolveChildState opens the child panel through the base class and clears initialized, but it leaves CanvasContent as it was. The menu's buttons, Start among them, stay visible and hit-testable under the panel. A tap on a slider that sits over Start gets handled by both, so the race starts. I'll hide CanvasContent right after the child opens. That seems simpler than reworking hit-test order or disabling each button, because the whole menu is covered anyway. I'll show it again in SaveSkiSettings when base.SaveSkiSettings() succeeds, where initialized is set back to true. Both places get a null check, since CanvasContent may not exist yet.

One thing still needs a look: whether Back or Escape closes the panel through SaveSkiSettings. If it doesn't, the buttons stay hidden after the panel closes. The test should set Grip to 80 with a 100 total, check that "Start" is absent while the panel is open, check that tapping Carve over Start sets Carve, and check that Start reappears after Escape.